After a vehicle search, the app jumps straight to the rescue sheets whenever the first result group holds exactly one vehicle, even when other groups contain more matches. The direct jump should happen only when the whole search yields exactly one vehicle, so users can still choose among several matches.

Right now, once search results arrive and FilteredVehciles is non-empty, the check looks only at ElementAt(0).Value.Count() == 1. FilteredVehciles appears to be a grouped collection, a dictionary-like set of key/value pairs where each value is a sequence of vehicles. A search that returns one vehicle in the first group and several in later groups still navigates straight to NavigateToVehicleFads, and the user never sees the other matches. The fix is to count across all groups, summing Value.Count() over every entry and comparing the total with 1.

I navigate to ElementAt(0).Value.ElementAt(0) as before. When the total is 1, a group ahead of the single vehicle may be empty, and then that lookup fails. I still need to check whether the filter can produce empty groups. A test should cover three cases. One vehicle in a single group navigates. One vehicle in the first group plus others elsewhere does not navigate. Several vehicles in one group does not navigate.